The cleanup of old dated folders reads each folder's date by assuming the path uses backslashes. When a path uses another separator, it reads the wrong characters and then fails or gets the wrong date. Old folders should be found and removed whatever separator the path uses.

For each entry in dirs, the loop finds the last "\\" in the full path and takes two-character year, month and day pieces at fixed offsets past it. It then builds a DateTime and deletes folders that are old enough. If the path has no backslash, for example with '/' as the separator, LastIndexOf returns -1. The offsets then land near the start of the whole path instead of the folder name, so int.Parse or the DateTime constructor probably throws, or the folder gets a wrong date.

Taking the last segment with System.IO.Path.GetFileName handles either separator. The same offsets (1, 3 and 5 for two characters each) then apply to the name alone, which keeps the one-character prefix before yyMMdd. I prefer this to splitting on both slashes by hand. A trailing separator would give an empty name, and a name shorter than seven characters still throws; whether dirs can hold either of these still needs a look. A test should check that a folder such as "X240101" gets the date 2024-01-01 under both separator styles.